Saved games do not survive a restart. The state loader for single-screen games never restores anything: loading always reports nothing to restore, extra persistent info is never written, and the saved model is rebuilt empty instead of being read back. Games built on the level controller base need to save their progress and a small piece of extra info, get it back on the next launch, and start fresh when the saved game is finished or belongs to another level. Saves should also stay separate per game and per difficulty.

Today the loader has a state field typed as Model. InitModel fetches the stored string but, inside its try block, discards it and constructs a fresh OldModel. So even when something was stored, the loader ends up with an empty model. The generic SaveState with extra info and SaveJustExtraInfo have empty bodies. LoadState<T> hands back default(T) and false, and the plain LoadState returns false. Persistence is wired up in name only, so every game starts cold.

The first fix is to make the field an OldModel and have InitModel deserialize the stored JSON with JsonConvert. I give OldModel a definition alongside the loader with three fields: currentState, spGameInfoBase64 and spGameFinished. The strings default to empty rather than null. The existing SaveState(Func<string>, bool) stays the one path for saving the game text. I still need to check that it fills currentState and spGameFinished the way the load side expects. For writing the model as it stands, I add a private parameterless SaveState that serializes the whole model under modelKey.

The key is currently fixed to STATE_KEY. Two games, or one game at two difficulties, would overwrite each other. So I add a constructor that takes a modelKey, defaulting to STATE_KEY, and a subclass keyed by the controller's type name, its difficultySetting and a "_state" suffix. Extra info goes under modelKey plus "_" plus EXTRA_INFO_KEY, so it is isolated in the same way. I keep it in its own PlayerPrefs entry rather than folding it into the model, because SaveJustExtraInfo must be able to write it without touching the game text. The generic SaveState simply does both. I use PlayerPrefs here, not the JSON-file scheme the difficulty-keyed GameState uses. This class was already built around PlayerPrefs keys, and moving it would change where existing callers look.

On loading, the plain LoadState returns false when the saved game is finished or when currentState is null or empty. Otherwise it splits the text on ';' and passes the parts to an optional tokens handler, then returns whatever the deserializer answers. LoadState<T> reads the extra info first. When nothing is stored it yields new T(), which is why the constraint is new(). I also add a parameterless LoadState that returns the raw text, or "" if there is none.

For games that want to configure once and then call simple methods, I store a serializer and a deserializer. Init loads through the stored deserializer. Save writes through the stored serializer only when one is set. Passing isModifiable false to SetSerialize clears the serializer, so Save becomes a no-op for games that never change after loading. OnLoadLevel encodes the level number as base64 of its bytes and compares it with spGameInfoBase64. When they differ, it clears the state, records the new level and writes the model, so a save from another level is dropped. That relies on ClearState existing and resetting the text and the finished flag, which I still need to confirm.

Tests should cover a save-then-load round trip that returns the deserializer's answer and the same text. Loading with nothing saved must return false and give new T() for the extra info. A finished save must load as false. Extra info must survive SaveJustExtraInfo on its own. Calling OnLoadLevel with the same level must keep the save, and a different level must clear it. Two loaders with different keys, such as two difficulties, must not see each other's data.